Callers of the indexed getters on the data array must spell out a default value every time they read an int, long or wide string, even when zero or an empty string is all they want. This clutters message-handling code, and the keyed property getters elsewhere are becoming lighter to call. Reading a field by index should accept the obvious default without forcing it, and existing calls should keep working.

Right now GetInt, GetLong and GetWideStr on this indexed container each take an index and a required default. That default is returned when the index is negative, at or past GetCount(), or when the unit type at that slot is not the expected DWORD, LONG or WIDESTR. Most callers just pass 0 or an empty string. The keyed GetInt on the map-style container and on the scene property class are gaining "nDefault = 0", so this class should match. I'll give defaultVal an optional value of 0 for GetInt and GetLong and "" for GetWideStr. GetInt also gets "nIndex = 0", so a bare GetInt() reads the first element, which I expect is a common pattern for single-value messages. I won't make nIndex optional on the other two, because a silent read of slot 0 there seems less likely to be intended.

Overloads would also work, but optional parameters keep a single body per getter and leave every existing two-argument call unchanged. One thing still needs checking: no other GetInt overload in the class should become ambiguous with GetInt() or GetInt(n). The short, float and string getters stay as they are. Tests should confirm that a mistyped or out-of-range slot returns 0 or "" when no default is passed, and that GetInt() returns element 0.